On the statistics form that groups charges by drug code, fee category or fee subcategory, the list headers come out wrong. When I switch the grouping, the 투여량 header is overwritten, and in one display path grouping by drug code labels the column 인원수 even though it shows unit prices. The 투여량 header should always stay as it is. The column after it should read 단 가 when grouping by drug code and 인원수 when grouping by fee category or subcategory, in both the table and the list view. Exported spreadsheets also carry these headers.

Each grouping option, optPCode for drug code, optHCode for fee category and the subcategory fallback, sets a header with sprList.Sheets(1).Columns(4).Label before it builds its SQL. This happens in two separate blocks of the form, each with its own query. In the second block the drug-code branch also sets 인원수, while the first block sets 단 가 for that option. So every switch rewrites the label of column 4, and one drug-code path gets the wrong word.

The cause is an off-by-one in the column index, plus a wrong string in one place. Column 4 is meant to keep its designed header, 투여량. The value that differs by grouping, unit price for drug codes and head count for fee categories, lives in column 5. In the drug-code query of the second block, col5 is tc_danga, a unit price, so heading it 인원수 is wrong there too. Writing to index 4 makes the 투여량 header disappear as soon as any option runs, and the table ends up with two columns that make no sense together.

The fix is to point all six assignments at Columns(5) and to make the drug-code branch of the second block say 단 가, which matches the first block. I could instead restore column 4's header after each switch. But that keeps the wrong column under the program's control and repeats a literal that belongs to the sheet's design. I could also pull the label logic into a shared helper for both blocks. That would be tidier, but it is a bigger change than the bug needs, and the two blocks build different SQL anyway. Changing the index and the one string keeps the edit narrow.

Edge cases: the chkJy split adds tc_yulaek to the select list after col6, so it does not move column 5. The fee-category and subcategory branches both keep 인원수 unchanged. Because the labels are set on each run, switching from drug code back to a fee grouping still resets the header correctly. I still need to check whether other code on this form or in the export path reads Columns(4).Label or assumes the old header. The Excel export probably copies the sheet headers, so exported files will now show 투여량 where they used to show the overwritten label.

A test should read the labels of columns 4 and 5 together. With the default fee-category grouping they should be 투여량 and 인원수. After checking optPCode they should be 투여량 and 단 가. With chkList also checked, which probably runs the second block, they should stay 투여량 and 단 가. The test should also keep checking the existing exported values, so that a header fix does not shift any data.